The corner-joining helpers in the offsetting code are named Dealing_A, Dealing_B and Dealing_C. Nothing tells a reader which combination of straight and curved segments each one handles. They should get descriptive names, with behaviour left unchanged, so the join logic is easier to follow and extend.

Right now the join step branches on the bulge of the current point and of `Fist.Point`, where a bulge of zero means a straight segment. When both bulges are zero it calls Dealing_A. That method offsets left and right separately at nearly straight joints, and otherwise builds a miter, ending with `LPt = RPt = Point + C`. The two mixed cases go to Dealing_B and Dealing_C, which are still empty. The letters carry no meaning, so anyone filling in those stubs has to work out the bulge tests again to know which case they are in.

I'm renaming them JoinLineToLine, JoinArcToLine and JoinLineToArc. The order of "arc" and "line" follows which of the two bulges is zero in each branch as I read it, and I should double-check that against how the segments meet. I'm not turning this into an enum or a restructured dispatch; a rename keeps the change small and leaves behaviour alone. The methods are private, but I still need to search the class, including any partial parts, for other callers. No bodies or conditions change, so a test only needs to confirm that joined output is identical to before.